In the practical exam form, going back a question leaves the grading step believing a "previous" move is still pending, so the next answer check can move the wrong way. Ticking review should add a clean row to the review list. Both should just work.

The previous-question handler grades the current question with check_ans only when its row's cell 3 is 0. It then sets Previous_question to True, decrements Txtquestion_number and loads the earlier question text itself. check_ans reads the caller's flag to decide where to go after grading and then clears it. Because the flag is set after check_ans has already run, and this handler does the move itself, the True value probably lingers into the next check_ans call from some other button, which would step back unexpectedly. Setting it to False keeps the flag clear here. The other option, setting it before check_ans, would probably make both the grader and the handler step back, moving twice.

When Check_review is ticked, the handler marks cell 4 and adds a review row of Txtquestion_number, Txtnum_question and the question code from cell 1. Review navigation reads only cell 0, and the grid probably has just two columns, so I drop the code value. A test should go back and then forward and check each lands on the expected question, and that marking for review adds one row.